The level test fixture doesn't build the scene the way a real scene load does. Only the game menu starts active, the top bar is a bare object, and the level-up popup is a plain placeholder. Tests that need the real popup, or other parts that must exist when the scene wakes, have to patch the scene after it is already awake: renaming objects, stepping the engine again and hiding things by hand. The fixture should start with every screen and popup active, as the real scene does. Tests should also be able to add their own parts before the scene wakes. Then flows like winning a level and going on to the upgrade screen can be tested as they actually run.

Right now `LevelScene.Build` registers the prefabs, saves any given stars, and builds the hierarchy under an inactive root. It creates `GameMenu`, `RestartMenu`, `UpgradeMenu` and `LevelUpPopupMenu` as plain `MenuScreen`s and leaves only `GameMenu` active. It then activates the root and steps once. `TopMenu` is an empty object. The level-end tests work around this. They add the top bar afterwards and rename the placeholder popup to "Unused". They add a real `LevelUpPopup` with its coin and diamond texts and continue button, step again, and deactivate it by hand. They also hide the no-internet popup themselves. None of this matches a scene load, where everything starts active and the components settle visibility on wake.

I'll keep the existing `Build(params int[])` signature and have it delegate to a new overload that takes an `Action<LevelScene>` before the stars. That callback runs after the whole hierarchy exists but before `Root.SetActive(true)`. Whatever a test adds there then wakes together with the rest, with the same ordering a loaded scene has. I prefer this to adding more pieces after wake, because that path is exactly what forced the extra step and the manual hiding. Since the level-up popup is needed by more than one test, the fixture itself will build the real one. It will also put the real top bar under `TopMenu` and place `UpgradeMenu` under an `Upgrade` parent, as the game lays it out. `GameMenu` and `RestartMenu` are created without any `SetActive(false)`.

Because every screen and popup is now active at wake, hiding them falls to `MenuSystem` and the popups' own startup. That probably already holds in the game, but I still need to check that nothing flashes or stays visible. The null callback case has to remain harmless, so I invoke it with `?.`. The level-end tests move their additions into the callback, drop the workarounds, and find the popup with `GetComponentInChildren<LevelUpPopup>(true)`. The upgrade tests can then drive the level and upgrade flow through the fixture's own menu.

Tests should cover three things. After wake, the popups should be hidden without any help. Winning a level with a level-up should show the popup, and its Continue should hide the top bar and lead on to the results. Going on to the next level should open the upgrade screen with the newly unlocked entries enabled.